The UI test helpers cover single clicks and answers. They have no short way to act on an app row through its context menu, and no way to check that log messages came out in order. New cmdlet tests need both, so that flows like install (sync, upgrade, install) can be asserted step by step.

The helper class already has Select, Click, Answer with a Yes answer, and Log. The new cmdlet tests repeat the same three steps on nearly every row action: select the row by name and version, click a context-menu item, and confirm the prompt with Yes. I'll fold that into one Act helper so each test reads as a single line. It only composes the existing helpers, and it assumes every such action asks one Yes question. A test that needs a different answer can still call Select and Answer directly.

For ordering, Assert.Contains on the log only proves that a text is present, not that Syncing comes before Upgrading, which comes before Installing. InOrder searches the log with IndexOf, starting after the end of the previous match, so two texts cannot match the same span. On failure it reports the missing text, the offset it searched from, and the full log. It re-reads Log(form) on each pass, which is cheap enough in tests. The install test should pin down exactly that three-step sequence.